The 3D view in the main form draws nothing useful over the scene. Once a project has anything in it, the overlay handlers throw, so there are no legends. Saving the view as an image also fails. Users need three legends over the view: which hole data is currently shown, what the hole colours mean, and the product colours. While a target radius is set, it should also be drawn. Saving the view should write a JPEG of the view as it is on screen, the same size as the control. Without these, the view cannot be read, shared or checked.

Today the four AfterRender handlers in the form check whether glControl1.ViewObjects holds anything and throw NotImplementedException if it does. An empty view works, but any loaded project breaks rendering. SaveScreenBitmapToFile throws unconditionally. The view control now draws its objects itself and then switches to a pixel-space orthographic projection before raising AfterRender. It also gains a text-drawing path, so the form only has to say what to draw, not how.

I am keeping each handler small and tied to its own piece of data. AfterRender draws the target radius only while BlastContext.Context is present and its HoleTargetRadius is positive. The null-conditional covers the case where there is no context. The hole legend lists the SPHoleVisibilityType values that HoleVisibilityMgr reports as visible, skipping Grid, with each name lower-cased and drawn in a neutral grey. It only appears when the project has holes. The hole colour legend uses SPUGHole.HoleColours directly, the same table the holes take their colour from, so the key cannot drift from the drawing. The product legend uses _Project.ProductColours() and appears only when there is at least one product. The three legend handlers return quietly when _Project is null, which matters before a file is opened. I could read ViewObjects again, as the old guards did. Tying each legend to the data it describes is more honest: an empty project should show no legends.

For the image, I take the view's Capture bitmap, save it as JPEG and dispose it. I considered copying the form's screen pixels instead, but that picks up overlapping windows and gets the size wrong. Capturing from the GL control keeps the saved size equal to the control's size. It needs System.Drawing, and System.Linq for the Cast/Where/Select chain. The view control still has to provide DrawTargetRadius, DrawLegend and Capture, and I need to check the legend stacking it resets each frame. Printing stays unimplemented for now.

A test should open a small sample project, zoom all and check the view centre, switch to plan view, then save the image. It should check the saved JPEG has the control's size, and that the captured pixels actually contain drawn content rather than only the background.